The design-time servers view model no longer compiles because the server sort mode values it switches on have been renamed. The designer preview needs to build again and keep its old behaviour under the new names: sorting by online players or by popularity orders servers by player count descending, newest reverses the list, and anything else sorts by ping.

The design-time servers view model filters its sample items by query and version, then sorts them with a switch on `filter.SortMode`. It names `ServerSortMode.Online` and `ServerSortMode.UnlimitedOnline` for the player-count branch. Those members appear to have been renamed to `OnlinePlayers` and `Popularity`, probably alongside the other enum renames in the same sweep (mod sort, friend status, diagnostic level). The old names no longer resolve, so this file fails to compile. The smallest fix is to point the same arm at the new member names. Both still mean "highest online count first", so both go through `OrderByDescending` on `OnlinePlayers`. `Newest` still reverses the list, and the default arm still orders by `PingMilliseconds`, with a missing ping treated as `int.MaxValue`.

I am not adding new sorting logic, because this model only feeds the designer and should mirror the real source's semantics, not invent its own. If the enum gained any other member, it falls to the ping default, which is acceptable for preview data. A test, if any, should check that `OnlinePlayers` and `Popularity` both yield player-count descending order, and that items with no ping sort last.